When the Canvas2D renderer's element is removed (the element-changed event carries no new element, for example during teardown), the renderer still tries to bind and size the control against a null element and fails. Detaching should leave the renderer quietly unbound instead.

Right now the element-changed handler in Canvas2DRenderer creates the DrawView when needed and then unconditionally calls Bind() and Control.DefineSize with Element.WidthRequest and Element.HeightRequest. The comment above it already admits it assumes Element is non-null. When the change only removes the element, e.NewElement is null. Bind probably dereferences the element, and reading WidthRequest off a null Element certainly fails. So a plain detach throws.

I'll guard both the subscription and the initial sizing behind e.NewElement being non-null. Guarding only Bind would still leave DefineSize reading a null Element. The initial size call has to stay in the handler, because WidthRequest and HeightRequest can be set before the renderer attaches. Any unsubscribing from the old element is probably handled elsewhere, and I should check that. A test should raise an element change with a null new element and expect no exception. It should also attach an element whose size is already set and check that DefineSize receives those values.